The image editor component has grown into one very large partial class. Its main file declares state for every concern at once: DOM references, file-menu and file-system flags, the document, banner template, selection outline cache, font picker state and loaded web fonts. That state sits far from the code that uses it, which makes the editor hard to navigate and review. I want the component organised by concern so each area's state lives with its logic. Editor behaviour must not change, including the default stroke alignment, line brush and arrow styles a new editor starts with.

Right now the head of the main file holds private fields for nearly every part of the editor: `_containerRef`, `_canvasRef` and `_jsInitialized` for the JS canvas; `_showFileMenu`, `_showSaveAsDialog`, `_loadedFileName`, `_loadedFileId`, `_hasFileHandle`, `_hasFileSystemAccess` and the `MaxImageFileSize` constant for files; `_doc`, `_bannerTemplate`, `_selectedObject`, `_activeSelectionPolygon`, `_fontPickerDotNetRef`, `_loadedWebFonts`. The stroke and arrow settings are declared without initializers, next to the constants `_asNone`, `_asArrow` and `_bsSolid`. The code that uses these fields is spread through the class, so the block of declarations says little about where anything is used.

My plan is to split the class into more partial files by concern: lifecycle and the JS module, opening and saving project and template files, preset layers and banner lock. Each field moves out of this main file into the partial that owns its use. The main file keeps the parameters and the few fields that still belong to it, such as `_saveAsFileName`. I am not just regrouping the declarations inside this file, because that leaves the logic and its state in different places. Because partial classes share one set of members, moving a declaration changes no behaviour, as long as each field is declared exactly once. I still need to check that every moved member, including `MaxImageFileSize`, `_selectedObject` and `_activeSelectionPolygon`, ends up declared in exactly one partial, and that the nullable annotations the new partials use, such as `_bannerTemplate!`, match how the fields are declared there.

I am also dropping the three small string constants. `_strokeAlignment`, `_lineBrushType`, `_arrowStartStyle` and `_arrowEndStyle` now start at "center", "solid", "none" and "arrow" right where they are declared. Any remaining reference to `_asNone`, `_asArrow` or `_bsSolid` elsewhere probably needs to become the literal, or the build breaks. A test should pin down that a fresh editor starts with those four defaults. It should also confirm that opening a .bpti or .bptt file still fills in the document, the banner template and the web fonts.